The inventory touch tests do not test what a player does. They call the touch handler's pointer methods with fixed screen coordinates, and for drops they use reflection to pull out a private callback and hand it the target slot directly. The event system's raycast never decides what lies under the pointer, so a broken hit test, a blocking overlay or a wrong drop target would still pass. I want these tests (hint on hold, select on tap, drag visuals, moves between pocket, equipment and fabrique slots) driven by simulated mouse input at the real on-screen positions of the cells.

Today the hint and drag-visual tests grab a cell's UIGameItemTouchHandler and call OnPointerDown, OnDrag and OnPointerUp with PointerEventData built at hard-coded positions such as 200,150. Those numbers have no link to where the cell actually sits. The drop tests go further. DropOn reads the non-public DragEndHitted field of the handler through BindingFlags and invokes it with the item, the sender and a receiver the test chose itself. In practice this checks only what happens after a correct hit. Whether a drag released over pocket[4] or the Boots slot really resolves to that receiver is never tested, and the reflection ties the test to a private field name.

I want the input to enter where a real player's does, at the mouse. The harness supports setting the mouse position and left-button state through UnityEngine.Input, and World.Frames advances frames so the input module can pick them up. So one helper sets position and button and then runs a single frame. A second helper works out where to click by taking a RectTransform's world corners and averaging the bottom-left and top-right corners to get the centre. That is a screen point only if the canvas maps world to screen directly, which I believe holds for this UI, but it still needs a look. I make both helpers internal so other UI tests can reuse them instead of inventing coordinates again.

A drag needs three steps: press on the source, move to the target while still held in the next frame so the event system starts a drag, then release there. Every former DropOn call becomes a drag from the source component to the target component. The sender is now simply whatever was pressed, and the receiver is whatever the raycast finds. That includes dragging back out of the equipped Weapon slot and out of the fabrique ItemSlot, both of which must have raycastable graphics for this to work.

The hint test presses on the cell's centre, waits 15 frames, checks that HintView is active, releases, and then expects the hint gone and the cell selected. A second tap must deselect it. Since every Mouse call already runs a frame, a tap now takes two frames and no longer completes in zero.

The drag-visual test needs more thought. I move 60 pixels right of the cell centre while holding, and the dragged copy added to the canvas should sit at exactly that point. The faded graphic should probably be the cell's child Image named "Icon" and not the cell's root Image, because that is what the player sees disappear. The old version released at a fixed point and then waited a frame. Now I move the held pointer to the centre of the whole InventoryView and release there. That should be a spot with no receiver, so the item stays in pocket slot 0, the drag copy is removed, and the icon alpha goes back to 1.

The assertions on storage contents are unchanged in meaning: a blocked equip into Helm leaves the boots in pocket 2, a drop on ResultSlot is refused, and a partial stack moves out of the oven only onto an empty pocket. What these tests now add is that hit-testing is part of the behaviour. Exact positions computed through camera maths can drift by float rounding, so comparisons like that elsewhere, such as the world map icon position, probably need a small tolerance and not strict equality.